Two problems with the canvas. First, dragging an Arduino Uno, Nano, Mega, ESP32 or LED matrix from the palette and dropping it does not put the part on the canvas. Second, Clear All empties the canvas but leaves the simulation engine holding the old parts, and buzzers keep sounding. Boards should drop like every other part, and clearing should stop all sound and simulation.

The placement switch rounds the drop point to a 20-unit grid and then dispatches on PlacementType. It has cases for LEDs, RGB LEDs, buttons and the other simple parts, but none for the board types or the LED matrix. A drop of one of those falls through and places nothing. The helpers already exist. AddArduino takes an optional BoardKind, so I can route Arduino to the default board and Nano, Mega and Esp32 to AddArduino with the matching kind. LedMatrix goes to AddLedMatrix. I'd rather add these cases than write separate drop code for boards.

ClearAll pushes an undo snapshot and clears the wires, the components and all selection and drag state. A comment says it deliberately does not reset the engine, unlike ResetAll. As a result, the engine keeps stale components and any BuzzerComponent keeps playing. Deleting a single part already handles this, so ClearAll should do the same. Before clearing, it should call StopAudio on each buzzer, then call _engine.Reset(). Order matters: the buzzers have to be stopped while they are still in Components.

The test should drop a Nano from the palette and check that exactly one ArduinoComponent exists with Board equal to Nano. It should then place an LED, call ClearAll, and assert that the engine's component list is empty.